In the butterfly's per-frame update, the working copy of the position is held in a variable named `t`. The name reads like time or a parameter, which is confusing in a method that does a lot of time-based math. The wanted outcome is a name that says it is the current local position being smoothed, with behaviour unchanged.

Each frame the update computes a target `_pos` from sine and cosine of `Time.realtimeSinceStartup`, with x scaled by `x_walls` and y kept around 0.25. It then copies `transform.localPosition` into `t`, moves `t.x` and `t.y` toward the target with `Mathf.SmoothDamp` (0.125 s smoothing time, max speed 500, velocity kept in `spd`), and writes `t` back before setting the rotation from `r`. Next to all the `Time.realtimeSinceStartup` expressions, a one-letter `t` is easy to misread as time. I'm renaming it to `cur_pos` so it's clear this is the transform's current position being damped toward `_pos`. I'm not folding it into `_pos` or `spd`, because those persist between frames and mean different things.

This is a pure rename. The SmoothDamp arguments, the `spd` refs, the rotation code and the `state.speed` animation block all stay exactly as they are. The only places that use the variable are the declaration, the two SmoothDamp lines and the write back to `transform.localPosition`, so those all need the new name. In the `emozione` script I'm doing the same kind of rename, turning `temp` into `hidden`. There's no real test to write beyond checking that it compiles and that the butterfly path looks the same in play mode.